The static profile collection on HotKeyInfo is named PList, which doesn't say what it holds. Give it a descriptive name so that readers of the hot-key dialog and the code that refreshes profiles before the dialog opens can see at once that it is the profile list. Behaviour must not change.

HotKeyInfo exposes a public static List of MeltazoAppSavedProfileInfo called PList. Its summary says these are the profiles the hot-key dialog offers for profile tasks. ConfigureScoutHotKey fills it from MalProfileMgr.GetProfileList() before constructing HotKeyDialog. The dialog's row-building code walks it to fill ProfileBox with display names. The abbreviation hides that meaning, so I am renaming the field to ProfileList. A wrapper property or alias would keep the old name around and not fix the readability.

This is a pure rename. The initializer stays an empty list. Every reference has to follow: the field declaration, the assignment in ConfigureScoutHotKey, the foreach that populates ProfileBox, and the doc comment that names HotKeyInfo.PList. Other files are changing too, so I will search the whole project for remaining PList uses, including comments, because any missed code reference breaks the build. Nothing new needs a test. A successful build plus the dialog still listing the current profiles, with the saved selection restored, is enough.